When the game runs under a locale such as German, where decimals are written with a comma, a hybrid horse's tint does not survive a restart. The stored colour comes back wrong. The tint should persist exactly, whatever the player's regional settings.

TTUtils.ColorToRGBAString builds the stored string by joining r, g, b and a with commas, and each float is formatted in the current culture. Under de-DE, 0.5 becomes "0,5", so the string splits into more than four pieces. The parsing side then sees a count other than 4. When the count is 4, float.Parse still reads each piece in the current culture. Either way the hybridColorMod saved for the active horse probably comes back as a default or a garbled colour. I plan to pin both directions to InvariantCulture, using string.Format on the write side and float.Parse on the read side. Swapping the separator is the other obvious route, but it would break strings already on disk. Invariant output keeps the comma layout that existing saves were probably written with on dot-decimal machines.

The test switches CurrentCulture to de-DE and sets a tint with fractional channels. It waits, restarts the session, and asserts the colour is equal. A finally block restores the culture. Other callers of these two helpers still need a look.